When a wheel is connected through a base, the background reader that watches for wheel-change notices can start before the instance's settings are filled in. It can then see default values, such as an encoder count of zero. Every field should be set before any I/O or background work begins.

In the private PXNUniversalHID constructor, the stream opening and connection checks come first. After them come the assignments of mapper, ledsCount, buttonsCount, IsBase, Wheelpid and currentPid. encodersCount is set last, after the reader task has already been started, and a comment even notes that. When the device sits behind a base, that task runs on another thread and loops until IsConnected goes false. It can therefore see encodersCount, and probably the other fields, still at their defaults. The early IsConnected = false paths also return an object whose fields were never set.

I'll move all seven assignments to the top of the constructor, before TryOpenWrapper, and delete the late encodersCount line along with its comment. A memory barrier or lazy reads would be heavier and would still leave the early-exit paths half-built. The reader loop itself stays the same. A test should build the object through a base and check that encodersCount, buttonsCount and the other fields hold the values passed in. It should also check this when opening the stream fails.